Saving fractal settings to a file and loading them back loses the bail value for this fractal: only scale is kept, so bail stays at whatever it was before the load. Both parameters should come back after a save and load, so saved settings reproduce the same render.

Right now Serialize writes only a "scale = " line after the base fields. Deserialize handles only "scale", falling back to 3.0 if the value does not parse. The doc comment on Deserialize even says bail keeps its constructor value after a load. I could leave that as documented behaviour, but a saved file that does not restore the render it was saved from is the real bug. So I am dropping the comment and treating bail like scale: Serialize writes a "bail = " line in the same name-equals-value form, and Deserialize gets a "bail" case that parses into _bail and falls back to 10.0 when the value does not parse.

Older files with no bail line still load. The switch only acts on names it finds, so bail simply keeps its current value. A sibling fractal, probably the quadray one, saves neither scale nor bail and needs the same treatment with its own fallbacks. The save/load test should set scale and bail to non-default values, save, change them, load, assert that the saved values come back, and restore the defaults afterwards.